The debug data display breaks when AddData is given a variable name that matches no public field on the component. The entry is still listed, and OnGUI then fails on it, so later entries and labels stop drawing. A field whose value is null also breaks drawing. Both cases should be handled gracefully so the rest of the display keeps working.

Right now AddData appends the new entry to m_DataVariables before it searches the component's public fields. If no field name contains _variablename, m_VariableField stays null. OnGUI later calls GetValue on that null field and fails, which stops every entry after it from drawing. A second failure point sits in the label text. Even with a valid field, OnGUI calls ToString on m_Object, and that throws whenever the field holds null.

My fix is to append the entry only inside the loop, at the moment a match is found. A name with no match then adds nothing. That seems better than leaving the early append in place and adding a null check in OnGUI, because a dead entry in the list serves no purpose. For the null value, I drop the explicit ToString and let string concatenation turn null into an empty string, so the label reads something like "Clicks : ". The substring matching itself stays as it is, and I only correct the example casing in its comment.

The test should add an entry with an unmatched name, an entry bound to a field holding null (GlobalClickList), and a plain label after both. It should then assert that the labels drawn are exactly "Stats", "Drag : 25", "Clicks : " and "End".